The test cleanup helper that deletes test users and their data does not return the app to a clean state when a test fails partway through. If a test breaks while someone is logged in, or with pages pushed or modals open, the next test starts from that leftover screen and session and fails for unrelated reasons. After cleanup, the app should always be back to a guest on the main page, with no saved login email, and any leftover driver state cleared, so that one failure doesn't cascade into others.

Right now Sil only issues the DELETE statements for messages, favourites, listings and then the users themselves. It assumes the test that called it finished normally, logged out and navigated back to the root. When a test throws midway, that assumption breaks: App.Global_KullaniciId still holds the deleted user's id, and the navigation or modal stack may be several pages deep. The next test then begins on the wrong page with a session pointing at a user that no longer exists.

I'll make Sil check for either symptom first. If Global_KullaniciId is non-zero, or the combined NavigationStack and ModalStack count is above 1, I clear the stored "Email" through DS_DosyaIslemleri so auto-login doesn't bring back the deleted user, then call Uygulama.YenidenBaslat. Restarting is more dependable here than walking back with Kok, since Kok only pops pages and leaves the login intact, and after a failure the page that is up may not react to Geri at all. When neither condition holds, the restart is skipped so a clean test pays nothing for it. I'll also always call Surucu.Temizle before the deletes so driver state left by the failed test is cleared. The depth calculation currently sits in a local lambda inside Kok; I'll move it into a static Derinlik method that both Kok and Sil use, and Kok keeps working the same way.

I should check that YenidenBaslat really puts back a guest main page with Global_KullaniciId reset to 0. A test should leave a user logged in with a page pushed, call Sil, and assert a depth of 1, a zero user id, and an empty stored email.